Logging on by email address goes wrong when two users share one address. An address can belong to two resources, for example when a server does not enforce unique email addresses or when the stored addresses differ only in letter case. In that situation the logon succeeds as whichever user the lookup happens to return. That means someone can be signed in as another person. The wanted outcome is that such an address is refused with Resource_DuplicateEmailsFound, whatever case the caller types it in. An address that belongs to one user only must still log that user on.

Today LogOnWithEmailAddress checks its arguments and then builds a UserIdentity straight from GetNTNameByEmailAddress. It marks the identity UnconditionalLogOn and hands it to InternalLogOn. Nothing asks whether the address matches more than one resource first. The NT name lookup compares with UPPER on both sides, so "Team@Example.test" and "team@example.test" both match a query for either spelling. When two resources match, the logon probably proceeds as whichever row comes back first. Calling that an answer is wrong: the server cannot tell who is logging on, so it has to refuse.

The fix belongs in the service, before the NT name is read. The repository already offers CheckIfMultipleResourcesExistWithSameEmail. I call it with the address and false, and if it reports more than one resource I throw a user exception with ErrorCode.Resource_DuplicateEmailsFound. That error code already exists and describes the situation. I still want to confirm that the false argument gives a case-insensitive comparison across all resources. The other option the code suggests is making GetNTNameByEmailAddress itself fail on several rows. I would rather not change a shared lookup whose other callers I haven't checked. An explicit check in this one logon path is narrower and reads more clearly. I also read the repository once into a local so both calls use the same instance.

The in-memory SQL fake needs work. The duplicate check probably issues a COUNT(DISTINCT ...) query, and the fake's Aggregate only parses a plain function(column) form. I extend its pattern with an optional DISTINCT group, which shifts the column to the third group. When DISTINCT is present, COUNT counts distinct keys with an ordinal ignore-case comparer. That is how SQL Server's usual collation treats these addresses, and it keeps the fake from disagreeing with production on the exact case this test targets. COUNT(*) and plain COUNT(column) keep their current behaviour.

In the test file, the existing address test carries an inline Answers lambda that plays SQL Server for the LIKE search and the UPPER(...) = UPPER(...) NT name read. The new test needs the same answers, so I move that lambda into a private ByAddress method. Both tests then point Answers at it. The logic doesn't change, only where it lives.

Edge cases matter here. The server must allow shared addresses, or AddWorkerResource would refuse to create the second user. So the test sets EnforceUniqueEmailForResources to false, alongside DisableLogOnWithoutPassword set to false so that logon by address is allowed at all. The two shared addresses differ in case, Dave's "Team@Example.test" and Erin's "team@example.test". That way the check has to be case-insensitive to catch them. A user with a unique address, Alice, must still be logged on, which shows the check does not block every logon by address.

The test goes through the SDK's LogOnWithEmailAddress2 against a hosted UserService. It records the ResourceId on success and the FaultException message on failure. It pins the exact sequence: "team@example.test" and "TEAM@EXAMPLE.TEST" both yield Resource_DuplicateEmailsFound, and "alice@example.test" yields Alice's id. This covers the refusal, its independence from case, the error text that crosses the service boundary, and the unaffected normal path in one run.